The SQL server backup and the Hyper-V backup each carry their own copy of the step that connects a UNC destination share, and the copies have drifted apart. The SQL copy skips the retry with the host toggled between IP address and name when the map information lookup returns nothing. When several stored map details match the share, it also takes the last one, where Hyper-V takes the first. Both backups should find credentials, connect, log failures and set the map_perm.txt code the same way, so a share that works for one works for the other.

Right now the SQL path trims sUncPath and builds the toggled host form. It reads the map information file and retries with the toggled form only when a record comes back with an empty UNCPath. If the lookup returns null, it never tries the toggled form. Without a drive letter it falls back to GetMapDriveDetails, and its foreach overwrites sUser and sPwd on every match, so the last entry wins. On failure it appends the LBLERRORADV text only when a login was found, writes the trace and session log, and puts "2" (no stored login) or "3" (net use failed) in map_perm.txt. The Hyper-V path does the same job, but it retries on null too and takes the first match.

I don't want to patch the SQL copy in place, because the two would only drift again. I'd rather have one shared helper that takes the share, the operation label for MSG_ADV_BACKUP_FAIL_NETDRV, the session log and the connection by ref, and have both backups call it. The Hyper-V behaviour becomes the rule. It is the more forgiving lookup, and first-match is the natural reading of the stored details. The SQL caller keeps recording sMappedDriveConnection in Util.nUncPaths after a successful connect. The SQL log level was a literal 2 and Hyper-V uses OpType.Crit. I still need to check that these agree, and that the helper sits where both callers can reach it.

A test should pin down four things. A null map information result still leads to a successful lookup with the toggled host. With two matching map-details entries, the credentials of the first are used. A share with no stored login writes "2" and logs no error suffix. A failing net use writes "3" and appends the prioritised error text. A trailing backslash on the share should not change any of this.